The code behind the till-validation screen, which lists tickets from open journals, shows a ticket's lines, takes payments and turns return tickets into a credit note or a cash refund, is hard to read and review. Many local variables, one parameter and one event handler have meaningless names such as ddd, vvv, nemro, dfdf, rrss or creggg, so their purpose is unclear at a glance. Rename them to names that say what they hold, so the refund and payment logic is easier to maintain. Behaviour, amounts, messages and database writes must stay exactly the same.

The view model has the logic right, but its names hide the intent. The ticket loader filters journalcaisses by a list of till ids called ddd. The till list is built from caisseconfigs ids held in dddd. remplirdet takes its ticket as doccc. The credit-note routine keeps the next number in nemro, the rounded refund amount in vvv, and the saved note read back by number in ccgg. The cash-refund routine keeps an existing depense in dfdf. The return popup's answer is rrss. The payment dialog setup uses Compptit, djjj and creggg, plus a handler named Creggg_Closed. None of these names say what the value is. Someone checking whether the credit amount matches the header and line totals has to trace each name back to where it is set.

I want a rename-only pass. I considered also tidying nearby things the code suggests, such as the stray double semicolon after the caissesvalidation query, the use of mycontext for Getnumber before the mymodel transaction and for the product lookup inside it, or the repeated DateTime.Now calls. Each of those either changes behaviour or widens what a reviewer has to check. Keeping this to names means the review question is only whether every use was renamed consistently. So the ids become caisseids and caissesvalidation. The parameter becomes ticket. The number becomes numero. The amount becomes montantretour in both the credit-note and the cash-refund routines, since it is the same absolute rounded netapayer in each. The read-back note becomes avoircree, the existing expense depenseexistante, and the popup choice choix. For the payment dialog the names become docid, reglementvm and creglement, and the handler becomes Creglement_Closed.

Renaming the handler is the only rename that reaches beyond a local scope. It is private and subscribed in code right before ShowDialog, so the subscription has to change with it. I still need to check that no XAML or other file refers to Creggg_Closed by name. The string passed to creglementcaisseViewModel.Create as the third argument keeps its value, "Reglement Ticket {0}" with the ticket id. I am calling it docid because it probably serves as the document identifier. If that guess is wrong, only the local name is off.

The lambda parameters vv inside the Any calls stay as they are. They are short-lived and still readable, and changing them adds noise. The comments already describe the renamed values, so they need no edits. The exception text "Un retour argent existe déjà pour ce ticket." and the popup text built from cticketnumero and the amount stay byte-for-byte the same. In remplirdet the ticket is still re-read with AsNoTracking by cticketid. Lines are still ordered by descending ordre.

Because montantretour now appears in two methods, I have to make sure each declaration stays local to its own method and that no use of the old vvv is missed. In the credit note that means totalbrutht, totalnetht, totalttc and netapayer on the header, and ht, ttc and the four line totals on the detcavoir. A missed occurrence would fail the build, so compiling is the first check.

A test should pin the behaviour as it is. The credit note header and its single line both carry the absolute netapayer rounded to 3 decimals. A second cash refund for the same ticket throws and writes nothing. Closing the payment dialog re-reads the ticket. The open-journal filter still restricts to isclosed false for the listed tills.